The archive screen still lives in the old Installation namespace as a standalone list view, with its own older contract. It takes context through SetContext, sets a step caption instead of a help topic, and builds its document from the inherited DocumentType cast to a quote document. The other screens are moving to the Applicazione user-control conventions, so this one no longer fits the shared base: it gets no help topic, and it does not take the document the base control stores. Bring the archive control in line with its sibling controls so it plugs into the same framework.

Right now the archive view is a BaseListControl in the Installation namespace. Its constructor sets stepTitle from UiStrings, and it overrides SetContext. When the context is a CatalogDocument, it ignores that context and sets CurrentDocument to the inherited DocumentType cast as QuoteDocument, which is null if the type doesn't match. OpenButton_Click then calls ResolveAllImages on CurrentDocument.Archivio, so a missing document makes the click throw. The sibling general-data view is being converted to Applicazione.UserControls at the same time. This control needs the same treatment, or it cannot sit alongside the others under the shared base.

I'll turn it into a partial class, CtrlArchivio, in Applicazione.UserControls. The base class is probably declared in the other half of the partial, since the comments point at CtrlBase.SetData. The constructor sets HelpFile from Resources.HelpFiles instead of a step caption. It still does this after InitializeComponent, like the sibling, so it replaces whatever designer code left there. The override becomes SetData, and the type check becomes Applicazione.Common.Archivio. Inside it, CurrentDocument takes the documento field that CtrlBase.SetData stores, and the field's type changes from QuoteDocument to Documento. I prefer this over keeping the cast from DocumentType. The base already keeps the document it was handed, so reading that field keeps the control consistent with how the other controls get their data, and it avoids a cast that can quietly come back null. The click handler calls AssociaImmagini, which is probably the counterpart of ResolveAllImages on the archive type, so I still need to check that its signature matches.

The designer code changes too. The sibling declares four StyleControllers (field, label, font, item) and calls BeginInit on them, so I add the same four here and build them on a components container that InitializeComponent now creates. Before, nothing shown in InitializeComponent created that container, so I need to check that Dispose still handles it correctly. The header becomes App.Config.TitledPanelControl instead of TitledPanel2. The wizard image on OpenButton comes from Properties.ResMainMenu. Because the namespace moves, BackgroundImageResources is no longer found by plain name, so I qualify it as global::Installation.BackgroundImageResources. Anything else that refers to ArchiveView, SetContext or stepTitle for this screen probably needs updating too. That includes whatever creates the control and any designer file for it.

Edge cases: SetData still leaves CurrentDocument as it was for any context that isn't an Archivio. If documento is null when an Archivio arrives, CurrentDocument becomes null. In both cases the click handler still depends on SetData having run first, and I'll note that in the comment. The earlier behaviour was a QuoteDocument-only filter through the cast; that goes away, and any Documento the base stored is accepted.

A test should pin down that after SetData with an Archivio context, CurrentDocument is the same instance as the base's documento. It should also check that SetData with some other context leaves CurrentDocument unchanged, and that constructing the control sets HelpFile to the archive help topic and builds the style controllers and header without error.